Choosing the temporary negative id for an exercise row that is added or copied into the grid but not yet saved is written out twice, once in each path. Both paths should follow one shared rule, so that ids stay unique and the two cannot drift apart.

When a row is copied, the code now asks the grid's DataTable for Compute("MIN(id)"). It then uses -1 if the result is DBNull or not negative, and otherwise one below the minimum. The add-new-row path does the same thing with its own copy of the expression, which also tests for null. Saved ids are positive and the grid lookups by "id = ..." rely on uniqueness, so the two copies must agree. Keeping them in sync by hand is fragile. I will move the rule into one private helper beside the add path and call it from both places. The helper needs to be reachable from the copy code, probably because it is the same form class. Compute returns DBNull for an empty table, so I will drop the extra null test.

A test should check that an empty or all-positive table gives -1, and that a table holding -3 gives -4. It should also check that copying several rows, or adding rows after some were removed, never repeats an id.